The arena spawner test forces the spawner's static survival switch on itself and resets it in a finally block, because the test level scene does not behave like a campaign level, which is won by outliving its spawner. The test should play the level the way it ships and expect the survival win to follow from the scene alone. That way the test checks real behaviour and not a switch it set up itself. The win should also be given only once, not again on every step after the game has ended.

Right now the test loads the level through EnemyTests.Level(), sets Spawn.survival to true and wraps the whole scenario in a try/finally so the static goes back to false afterwards. The scenario checks the spawner in order. Nothing spawns while the player is 45 away with radius 20. Then six enemies spawn near the two points nearest the player. Then, after KillAll, the state stays Normal at 9.8 s while the bodies lie there, turns to GameEnd 0.4 s later, and the win widget is active after another 1.1 s. The toggle is only there because the test scene did not mark the level as survival. GameScreenTests.Win does the same dance.

I'd rather fix the fixture than keep patching each test. The scene builder for the bridge level will set Spawn.survival to true itself, since a campaign level is won by outliving its spawner, and the arena will switch it off. With that in place the flag, the try and the finally all come out of this test. The assertions stay exactly as they are and become a plain sequence, still ending with the check that Host.Exceptions is empty.

Turning survival on for the whole level exposes a problem in Spawn. Once zombieLeft is 0 and no enemies are alive, the win branch calls PlayerHealth.Instance.YouWinBitch and GUICTRL.Instance.game.OnWin on every pass. Before, GameScreenTests.Win kept the flag on for only a couple of steps. Now it stays on for as long as the level runs, so I'll guard OnWin with a check that the game state is not already GameEnd. GameScreenTests should pin this down by counting log entries across the win and expecting exactly one. This test's timing checks still have to pass: GameEnd must not come early, and the widget must appear at the same moment.

One edge case is that the switch is static and survives across tests. That is acceptable because test parallelisation is disabled and the builder assigns the value each time the level is built. Still, I need to confirm the arena path really resets it, so that arena tests don't inherit survival from a level test. The other tests that set or assume the switch need the same cleanup.